The crash-test fragment inflates its layout and finds its test button by raw integer resource IDs. These numbers become wrong whenever the resources are regenerated, and they say nothing about what they point to. Both lookups should refer to the named layout and view resources instead.

Right now OnCreateView inflates layout 2130968622, and OnStart looks up the button by 2131493089. It then hooks a Click handler that throws an exception with a looked-up message. Literal IDs like these are only valid for one particular build of the resource table. If a layout or id is added or removed, the numbers can shift, and then the fragment may inflate the wrong layout or get null from FindViewById. That null would fail when Click is wired up, not when the button is pressed. I'm replacing them with Resource.Layout.Crash and Resource.Id.button_crashit, which the build keeps in sync with the layout XML.

The same pattern runs through the other fragments, dialogs and adapters, including menu, string and menu-item IDs. So the change probably needs to cover all of them together rather than this file alone. I still need to check that each name actually points to the resource the old number meant, especially that button_crashit is the button inside Crash. A test should inflate the fragment and confirm testButton is non-null, and that a click throws.